Clean up the firmware package parser that decodes the per-packet header after decryption. Today it advances its read offset by a hard-coded 16 after the hardware major, hardware minor and serial-number filter fields, while the copy into each field uses a named length. If those lengths ever differ from 16, every later field is read from the wrong place. The parser also carries dead code: a list that is filled and never used, a needless cast, and strings set to empty and then overwritten. Parsing output should stay the same; the code should be easier to trust and maintain.

In the parsing loop over `EpkInfo.PacketNum`, each header field is pulled out of the decrypted `result` buffer with a running `idx`. For the name, `Array.Copy` moves 32 bytes and `idx` moves by 32, so they agree. For `HardwareMajor`, `HardwareSub` and `SerialNumberFilter`, the copy uses `HW_MAJ_LENGTH`, `HW_SUB_LENGTH` and `PACKET_SN_LENGTH`, but `idx` moves by a literal 16. Read and advance are set from two separate sources. They probably agree today, but nothing ties them together. If one constant is changed to match a new header layout, `Size` and everything after it would be read from the wrong offset, with no error. I'll advance `idx` by the same constant used in each copy, so the copy length and the step always match.

The rest is dead weight. After `TransformFinalBlock`, `encResult` is built as a `List<byte>` copy of `result` and never read, so I'll drop it. `name`, `hw_maj`, `hw_sub` and `snstr` are each set to "" and then replaced on the next line, so each can be declared with its real value. The `(double)` cast on `EpkInfo.CreatTime` before `AddSeconds` is not needed, because the number converts on its own. The same kind of tidying is going on elsewhere in the codebase: for example, the TCP `Send` now checks `msg.Length` instead of calling `Enumerable.Count`, and protocol magic numbers are being given names. Keeping this file in line with that work makes sense.

I'm choosing not to fold the header parsing into a struct layout or a `BinaryReader`. That would change how every field is read and widen the risk in a file whose output users check by eye. It is simpler to keep the `idx` pattern and just make it consistent. The serial-number string is still decoded from only its first 8 bytes, so the displayed text stays the same. I'm leaving that alone here and only noting that it is worth a separate look.

To test this, take a known package and compare the whole `info` text before and after. The firmware name, versions, hardware major and minor, compatible SN, size and generation time should all match. Where more than one packet is present, the second packet's fields are the ones most likely to show an offset slip, so check those closely. I also need to confirm that the three length constants are what the header format expects.